The private coroutine that loads a UI atlas texture is spelled "LoadAtalsTexture" in UIClanAtlasLoader and in many other UI managers. The misspelling makes the code harder to search and read, and it sits awkwardly beside AssetBundleManager's correctly spelled LoadAtlasTexture. It should be spelled correctly everywhere.

In UIClanAtlasLoader, LoadAtlas starts a coroutine called LoadAtalsTexture and then calls onComplete. That coroutine hardcodes the "UIClanAtlas" name and forwards it to AssetBundleManager.instance.LoadAtlasTexture with a callback that assigns the loaded texture to atlas.spriteMaterial.mainTexture. The same misspelled helper shows up in GachaUIManager, CarCollectionUIManager, the league, mission, practice, message and clan mission screens, and others. It looks like one copied pattern, so a search for "Atlas" misses all of them. I'm only renaming, not merging them into a shared helper. Their signatures differ: this one takes only the atlas, while the others also take a file name. Consolidating would mean reworking each class and carries more risk than the typo deserves.

Every helper is private or defaults to private, so I'll fix each declaration and its call site together in every class. I'll also search the whole project, including any string-based StartCoroutine calls, scene references and inspector references, for leftover "LoadAtals" uses. Behavior shouldn't change. The check that matters is that the project compiles, each screen's atlas still loads, and callbacks such as onComplete run after the texture is assigned.